The player window can crash in two situations. One is when it is given a stream URL that is not a valid absolute URI. The other is when the user seeks in a very short video. A bad URL should show the normal playback error instead, and seeking in short clips should just work.

Right now the open routine stops the player and builds the Media with new Uri(url). A malformed or relative string makes that constructor throw, and it throws past the rest of the setup. I'd rather check with Uri.TryCreate using UriKind.Absolute, and on failure route through the existing Ui(OnError) path and return. That way the user sees the same error handling as any other failed stream, which beats wrapping the whole block in a try/catch that could hide other problems. The check sits after mp.Stop(), so the previous media is still stopped.

The seek helper clamps mp.Time + ms between 0 and mp.Length - 2000. For any clip shorter than 2000 ms the upper bound goes below the lower one, and Math.Clamp throws when max is less than min. Wrapping the bound in Math.Max(0, …) means a short clip just clamps to 0. Tests should cover a 1500 ms clip seeking without throwing and landing at 0, a 60000 ms clip still capping at 58000, and a relative URL triggering OnError.